GetAllFactoryFittedPieces only returns the pieces of the last model part, because each part's result overwrites the previous one. It should return the factory-fitted pieces of every model part. Otherwise calculations built on this list, such as the terms value, silently miss pieces from all earlier parts.

The loop goes over the model parts. For each part it builds the pieces from attached objects that are not factory fitted. It then assigns `piecesForTermsValueCalc` to that part's pieces minus those, matched by ID. Because each pass does a fresh assignment instead of accumulating, only the last part's pieces survive. The summary comment even describes this, so the comment needs updating along with the fix. I'll switch the assignment to `AddRange` so every part contributes. That relies on `piecesForTermsValueCalc` being created as an empty list before the loop, which I should confirm.

The exclusion stays per part: a piece is removed only if a non-factory-fitted object on that same part contributes the same ID. That scoping seems right. One edge case to check is a piece reachable from more than one part, which would now appear twice. A test should cover two parts, each with a factory-fitted piece and a non-factory-fitted attachment, and assert that both parts' fitted pieces come back and that neither excluded piece does.